In this form's designer code, two event wirings point at handler names that no longer describe what the handlers do: the once-a-second timer and the password "保存" checkbox. Both should hook up to clearly named handlers so the form builds and readers can see what each event triggers.

In InitializeComponent, controlTimer runs at a 1000 ms interval and its Tick goes to OnControlTimerTick. gridCheckBox, labelled "保存" next to the password input, sends CheckedChanged to OnSavePasswordCheckedChanged. The handlers in the code-behind are being renamed across the project, like randomLoginBtn_Click becoming OnSimulatedMarketClick and DrawSubIndicatorItem becoming DrawActionItem in other forms. Once the methods carry new names, these designer references no longer bind, so the wiring has to follow. The timer handler becomes OnCountdownTimerTick, which says what it probably does each second, and the checkbox handler becomes OnRememberPasswordChanged.

I only retarget the += lines. The controls, their properties and the Interval stay as they are. Hand-editing designer code is fine as long as the names match the method signatures in the partial class exactly. I still need to check that no other code subscribes under the old names. A test should confirm the form compiles and that ticking the timer and toggling the checkbox reach the renamed handlers.